Resetting the colour palette to defaults only resets the background and players 1 and 2, so players 3 and 4 keep old colours. If the palette file can't be written, saving throws and the selector may never paint the defaults. A saved resolution that the current display doesn't list should not break the options screen, which should show the current resolution instead.

Right now `SetDefaults` assigns `currentBackground` and the P1/P2 strings, then calls `Save`. Its own comment admits that the P3 and P4 strings keep their current values, so a "reset" is partial. I'll assign all four P3/P4 fields from their defaults as well. `Save` calls `File.CreateText` under `Application.dataPath` with no guard, and that path may be read-only. Because `Load` falls back to `SetDefaults` and then `Save` when no file exists, a failed write throws out of that path. The images then probably never get their colours. Checking writability first would race and is unreliable, so I'll catch `IOException` and `UnauthorizedAccessException` around the create, log an error, and return. The in-memory defaults stay in place.

The test needs a write that fails even when running as root. Putting a directory where `ColorPalette.txt` should be does that. After a restart the P1 primary image should still show the default colour. I'll also check that line 8 of the saved file matches `defaultP4Secondary`, which pins the reset of player 4. For the settings screen, a stored `ResDropValue` of 5 that this display doesn't list should make the caption read the current resolution, "1280 x 720". The settings code that reads this index still needs a look so it falls back instead of indexing out of range.